The module's startup, shutdown, string-interop and lock code is hard to follow. Many of its types, fields and helper functions have short, meaningless names: one-letter string types, two-letter flags and counters, and opaque helper calls. That makes it very hard to check the init/teardown ordering or the native string signatures when something goes wrong. I want every one of these names in this file to say what it is for: the native string types, the initialization flags, the domain counter, the exit-list fields and the lock helpers. Behaviour must stay exactly as it is today.

Right now this file relies on names that tell a reader nothing. Native string pointers are typed `std.n*` and `std.o*`, and the namespace is imported as `b`. Freeing a string goes through `kq` and `ks`. The init checks read `pd()`, `pe()`, `jq`, `jt`, `js` and `jx`. The domain counter is `ju`. The staged init calls `ph`, `pv` and `py`. The lock helpers are `ql`, `qm` and `qn`. The exit list lives in `kf`, `kg` and `ke`. The comments already have to explain things like "Clears jq and jt so NeedsInitialization can report true again", which shows how much the names get in the way. The logic itself is fine. What's missing is readability.

I can work out each meaning from how it is used. `n` is the narrow string: `U16ToU8` returns it and `AppendString` takes it. `o` is the wide string: `PathToWideString` and `SetConfigs` use it. Both are 32-byte std::string/std::wstring layouts, so I'll call them `std.AnsiString` and `std.WideString`. Their destructors become `TidyAnsiString` and `TidyWideString`. `jq` is cleared on exit and gates the app-domain path, so it becomes `s_appDomainInitialized`. `jt` gates the process path together with `__native_startup_state`, so it becomes `s_processInitialized`. `jx` guards `_cexit`, so it becomes `s_nativeInitialized`. `js` becomes `s_isInitialized`. `ju` is the domain count that is incremented in the constrained finally and decremented in `Cleanup`/`DomainUnload`, so it becomes `s_domainCount`. The remaining ones follow the same way. `ph` becomes `RunDefaultDomainInit`, `pv` becomes `InitializeModuleCore` and `py` becomes `FinishProcessCleanup`. `pd` and `pe` become `UsesAppDomainInit` and `UsesProcessInit`. `ql`, `qm` and `qn` become `StoreLockObject`, `GetLockObject` and `DestroyLockObject`. The exit-list fields become `s_exitListBegin`, `s_exitListEnd` and `s_exitListSize`. `bl`, the struct holding a GCHandle for the error message, becomes `HandleHolder`. The enum member `__uninitialized` becomes `Uninitialized`.

I'll do this as a pure rename and not restructure anything. The constrained-region increment, the message-before-stage ordering in `InitializeModule`, and the flag resets in `ExitCallback` are subtle, and the comments already describe them correctly. Changing the code flow at the same time would make it impossible to review the rename on its own. I'll update the comments that mention the old names so they stay accurate. Some types such as `std.aq` in `AppendString` keep their current names for now, because their meaning is less clear.

`Module1` is a partial class, so this file is only part of the job. The field declarations, the declarations of the renamed helpers and externs, and the `__enative_startup_state` enum all need the new names wherever they are defined. Otherwise the build breaks. The same goes for the `std` struct declarations, the `b` namespace that becomes `CrtSupport`, and `GoingKernelRootStorage.SetConfigs`, whose parameter type changes to `WideString*`. I also need to check whether renaming the unmanaged extern methods affects how they bind to native code. That probably depends on how the mixed-mode assembly resolves them, so it deserves a look before I rely on it.

There are a few edge cases. Every cast such as `(bl*)t` on `LanguageSupport*` must become `(HandleHolder*)t` consistently, because the handle is read through a raw `long*`. The struct sizes must stay at 32 bytes, because the native side relies on that layout. Field types and initial values must not change during the rename.

Tests should pin down behaviour, not names. After `ExitCallback`, `NeedsInitialization` should again reflect the unset flags, and `_cexit` should run only when native init had happened. When `InitializeModule` fails, the resulting message should be the one from the last stage that started. A `ReleaseLockRef` that brings the count back to 0 should leave `IsLockInitialized` false. The UI-layer event forwarding that the module tests exercise should keep working through `Module1`.